When an event synced from the handheld does not repeat, it carries no recurrence rule. Picking a repeat frequency for such an event in its pane does nothing, so the event never becomes recurring. Choosing a frequency should make any event repeat, whatever its origin.

In the frequency-change handler, when messaging is not halted, the code only acts if appointment.RecurrenceRule is not null and the chosen frequency from lstRecurType differs from the rule's current Frequency. It then resets the rule and sets the new frequency. An event from the handheld that does not repeat has a null rule, so the whole branch is skipped and the selection is silently lost. I could make the condition treat null as "different", but then there would still be no rule object to reset and fill in. The cleaner fix is to give appointment.Model a fresh ICRecurrence first when the rule is null. The existing reset-and-set path then runs unchanged, and the comment about reselecting the same frequency keeping its parts still holds.

The test builds a non-repeating event, clears Model.RecurrenceRule, shows it in the pane, and picks SelectedIndex 1 in lstRecurType. It then asserts that walk.Recurs is true. Whether a new ICRecurrence's default frequency could equal the chosen item, and so skip setting it, still needs a look.